The TCP client code passes bare integers in places where the number carries a meaning. The debug-log direction argument is 2 or 3, and the connection type that gets its lines dispatched is 10. A reader cannot tell what these numbers mean without going to the logging or socket code. Other parts of the project use the same kind of opaque literals for ini-file indices, destination types and alarm states. The numbers should be replaced with named values so the intent is readable, without changing any behaviour.

In the TCP client, the send path calls SysLog.Debug with the value 2 before it writes to the network stream. The receive path calls it with 3 after each successful Read. The line splitter strips the NUL and CR characters from each line. It then switches on SocketClient.ConnectionType and only dispatches when the type is 10, calling TCPHelper.ReceivedLine_GenericTCP; lines on every other type are dropped. The server side does the same thing with 0 and 1 for its own directions. So the four debug directions split into two for the server side and two for the client side. I want to name them by what they are: Nim2SQL to TcpServer, TcpServer to Nim2SQL, and the matching server-side pair. The type 10 becomes TcpSocketClient.ConnectionType_GenericTCP, which fits the existing TcpSocketServer.ConnectionType_Nim2SQLClient naming.

Defining the values as constants, and not turning them into an enum, leaves the Debug signature and the ConnectionType field unchanged. The call sites swap literals without any casts. Each constant has to keep exactly the old value: 2 and 3 here, 10 for GenericTCP, and 0 and 1 on the server side. Any change in a value would change the log output or stop dispatch. I also need to update the comment that says "connection type 10". The same clean-up should cover IniFileFullname(0) and (2), the alarm destination and state cases, and the loop bound of 16 text elements. A test only needs to confirm that the constants equal the old literals and that a GenericTCP connection still has its lines dispatched.